The static field in ScriptObject2Lua that carries the array-key mapping into ParserCommonObj is named just `dic`. At the points where it is read, that name does not say what it holds or that it is static state shared across calls. It should get a descriptive, clearly static name so the handoff is easier to follow and harder to misuse.

ParserNormalLua stores its optional keyDic argument in a private static dictionary, builds the root config, calls ParserCommonObj, and then sets the field back to null. Inside ParserCommonObj's array loop, the field is looked up by field.Name to choose which element member becomes the Lua table key. The field is named `dic`. That name is generic, and at the read site inside the array loop it looks like it could be a local variable. So it is easy to miss that this is cross-call static state that must be reset. I want to rename it to s_keyDic. The s_ prefix marks it as static, and the keyDic part ties it to the parameter it mirrors.

Passing the dictionary through ParserCommonObj as a parameter would remove the static entirely, but it would change signatures and any other entry points that call ParserCommonObj. That is beyond a naming cleanup, so I keep the existing mechanism unchanged. Every reference has to be renamed: the declaration, the assignment in ParserNormalLua, the reset to null, and the null check, ContainsKey call and indexer in the array branch. Output should be identical before and after. A test should confirm that a keyed array still uses the chosen member as its key, and that a later call without keyDic falls back to index keys.